Two test files each carry their own code for answering a file dialog: type a path into the dialog's editable combo box, then press its accept button. One copy searches the dialog's controls at every depth. The other checks only the form's direct children, so it can miss a combo box that sits inside a container. I want a single shared way for any test to answer a file dialog with a given path, and I want it to find nested combo boxes everywhere it is used.

Right now this test class has a private static helper, FileAnswer, that returns a Dialogs.Answer. It starts a list with the window, walks through it breadth-first and appends each control's children as it goes. It sets the Text of every combo box whose DropDownStyle is DropDown, then casts window.AcceptButton to Button and calls PerformClick. The SaveAsFile and OpenFile steps use it. The job test in another file does the same thing inline, but it loops only over w.Controls. That means a combo box nested in a panel never gets the typed path, and the two copies will drift apart.

The helper belongs beside the other Run overloads in Dialogs. I'll make it a public static method named FileName(string path) that returns Answer, so a call reads as Dialogs.FileName(other). Both callers here switch to it. The inline loop in the other file becomes Dialogs.FileName(typed)(w, text), and it stays behind its existing w.AcceptButton != null guard. That guard matters because the helper casts AcceptButton without checking it. Moving the helper means Dialogs needs List<T> and the WinForms types in scope, which I still need to check. Setting every DropDown combo is deliberate. A file-type selector is probably a DropDownList, so it shouldn't be touched, but that is worth confirming.

For tests, the existing save-as and open assertions must still pass unchanged: Load(other) has zero pads, and 面板 has one node after opening. The job test should still finish with done true, now using the deeper search.